Saving multipliers fails or writes wrong values when the multiplier is typed in a locale that uses a comma as the decimal separator. The raw text goes straight into the SQL, so "1,5" either breaks the statement or shifts the columns. Adding a new multiplier row can also fail because a data reader is still open. Saving should work regardless of regional settings.

The save loop builds the INSERT and UPDATE statements for the Multiplier table by pasting Multipliers[i].Controls[3].Text into the SQL. On a machine whose culture uses a comma as the decimal separator, a value like "1,5" turns the INSERT into one with an extra column and the UPDATE into invalid syntax. Separately, on the insert path aReader is used to compute the next ID n and is then left open while MilanexDB.ExecuteQuery runs. That probably collides with the open reader on the same connection, so I close it once n is read.

Controls[3] is, I believe, a NumericTextBox, so I cast it and use its DecimalValue, formatted with CultureInfo.InvariantCulture, in both the INSERT and the UPDATE. This puts a period in the SQL whatever the UI culture. The DELETE branch still tests Text == "", so an empty box still deletes the row before DecimalValue is ever read, and that stays correct. The cast depends on the child control order that the comment describes, so it only holds as long as AddNewPanel keeps the control order it describes. I still need to check that DecimalValue parses with the current culture. A test should save "1,5" under a comma-decimal culture and read back 1.5, for both new rows and existing rows.